Reflection on two Enterprise message classes looks up the wrong descriptor. Their Descriptor properties use indices 92 and 93 into EnterpriseReflection.Descriptor.MessageTypes, but those positions no longer match where the messages sit in the schema. Each class should resolve to its own descriptor so that JSON formatting, reflection and round-trip tests work.

Today the two classes take EnterpriseReflection.Descriptor.MessageTypes[92] and [93]. Their own doc comments say the index must match the message's position in the file descriptor's message list. That is no longer true. Other Enterprise classes are moving from 36, 109 and 110 to 0, 3 and 4, so the Enterprise descriptor's message list has probably been cut down and reordered. Left as they are, these two either point at an unrelated message or fall off the end of the list. The fix is to set them to their real positions, 1 and 2. I should also fix the "Index 92/93" wording in the comments so it no longer contradicts the code.

Hardcoded indices are how this generated-style code is built, and so are the sibling files I'm changing with it. I'll keep the same approach rather than doing a lookup by name. The same renumbering has to happen in Records, Router, Folder, Folder.V3.Remove and Automator. A test should check, for each message type, that its Descriptor's ClrType is that same type and that it belongs to the expected reflection file. It should also round-trip a message through bytes and through JSON.